High scores saved at the end of a game never show up again: the save writes to a different container and file than the loader reads. Separately, a storage device change before any device was picked crashes the game. Scores should persist, and early device changes should be harmless.

The score-saving method writes its serialized HighScoreData into a container named "Solrizo" under "GameData.txt". GetSavedData and SaveGameData both use the "Marauder Madness - Saves" container and the "High Scores" file, so every score saved through this path lands where nothing ever reads it. I could move the readers to the new names instead. But that would orphan any scores already stored under the names they use now. Pointing this writer at the same container and file name fixes it with the least disturbance. Ideally all three would share one pair of constants, and I'll look at whether that's worth doing here.

StorageDevice_DeviceChanged reads storageDevice.IsConnected without checking it. If the event fires before the player has chosen a device, storageDevice is probably still null, and this throws. I'll guard with a null check so a change in that state leaves the pending selection alone. The re-prompt then happens only when a chosen device has really gone away.

A test should save a score and then load it through GetSavedData to confirm it comes back. It should also raise a device change with no device chosen and confirm nothing throws.